The app-level control-bus message classes each work out where their payload starts and how long they are in their own way. Some add the command-id and parameter-id lengths from the base class, some use a header length, and some use a generic offset. This message, with its input and output slots and their 8-byte extensions, is one of the hand-summed ones. When the id layout of app messages differs from, or drifts away from, that of core messages, these classes can disagree and parse bytes at the wrong position. I want every app message to take its data offset and id length from one shared definition.

In this class each field offset is built by hand. INPUT_SLOT_OFFSET is CtrlBusMsgBase.CMD_ID_LENGTH plus CtrlBusMsgBase.PARAM_ID_LENGTH. The output slot and the two extension offsets repeat that sum and add the earlier field lengths. The constructor sets Length to CmdId_PramId_Length for CMD_ID_APP_STATUS_REQ. For every other command it sets Length to CmdId_PramId_Length plus 1 + 1 + 8 + 8. So the meaning of "where the ids end" appears in two different forms in one file. Sibling app messages use a third form, HEADER_LENGTH and OFFSET. Nothing ties any of these to the app message family. If app messages frame their ids differently from core messages, each class has to be fixed on its own.

The fix is to have the app base class own two facts: APP_PARAM_DATA_OFFSET, where the payload begins, and APP_PARAM_ID_LENGTH, the length the ids contribute. Every app message then builds on those. Core messages get their own pair in the same way, CORE_PARAM_DATA_OFFSET and CORE_PARAM_ID_LENGTH. That makes it explicit which family a message belongs to. I could keep summing the base-class id lengths, or move everything onto HEADER_LENGTH. Either would leave no single per-family place to change. It would also still blur the offset, a position, with the length contribution, a count. Those two are probably equal today, but I prefer to name them separately.

The internal layout of this message does not change. The input slot comes first, then the output slot, then the 8-byte input extension, then the 8-byte output extension. Each offset is still the data offset plus the lengths of the earlier fields. The status request still carries no body beyond the ids. Every other command still carries 18 bytes after them. The sibling app messages need the same treatment: channel and stereo link, meter flags, serial slot owner, auto mode, clock slip, input mutes, and the others. The serial-slot routing message belongs with the core family and should use the core constants. I still need to check that no caller relies on CmdId_PramId_Length, HEADER_LENGTH or OFFSET being what these classes use, before treating those as legacy.

A test should check this message's offsets and lengths against the new base constants. INPUT_SLOT_OFFSET should equal APP_PARAM_DATA_OFFSET, and each later offset should step by 1, 1 and 8. Length should equal APP_PARAM_ID_LENGTH for a status request and APP_PARAM_ID_LENGTH + 18 otherwise. A round trip that encodes and decodes a non-request message should return the same slot and extension bytes. It is also worth asserting that the computed byte values match what the code produced before, so that this refactor does not quietly move any field.